In the procedure edit test, the final save of the dossier named "Procedure A" leaves the test process running with the wrong configuration under Mono. The save keeps the questionnaire's model in the cache, and Mono reads that model's section of the web configuration. From then on the web configuration is the one this process uses. Later tests in the same run then read settings that are not the test process's own. The test should save and check its results as it does now, and the process's own configuration should be in effect afterwards, including when an assertion fails.

At present the test first saves with an empty txtDossierName and expects the required-field message. It then sets the name to "Procedure A" and saves again. It asserts an EmptyResult, a valid model, the ProcedureSaveSuccess message and the stored name. That second save caches the questionnaire's model. Under Mono, reading that model's section of the web configuration makes the web configuration the process-wide one, so the test leaves global state behind. Changing the save path or the cache in the production code does not fit a test-only problem, and it probably would not stop Mono from switching the configuration anyway.

The narrower fix is to take a snapshot of ConfigurationManager's private static configSystem field through reflection before the save, and to restore it in a finally block. That way a failing assertion still puts the process's configuration back. The field is non-public, so it needs BindingFlags.NonPublic | Static, and the name depends on the runtime's ConfigurationManager, so that still needs checking under Mono. Only the second save and its assertions go inside the try, because the first, invalid save is expected to stop before anything is stored. No other code changes. To pin this down, a test that runs after this one and reads an app setting from the process's own configuration should still get the test process's value.